The per-mission score target lives on the score tables under the field name `sXore`. The name is unclear and reads like a typo for "score". Anyone tuning mission difficulty has to guess what it means, and the win check compares `score1` against it. The field should carry a clear name that says it is the number of goals needed to win. Every mission script that sets or reads it should use that name, with game behaviour unchanged: the same targets per difficulty and the same win condition.

In this mission script, each difficulty branch sets the goal target on both `SoccerScoreP1Script.tableSO1` and `SoccerScoreAIScript.tableSO2`: 6 for easy, 8 for normal, 10 for hard. Inside the game, `gameWon` becomes true once `tableSO2.score1` is greater than or equal to `tableSO2.sXore`. The inline comments already have to explain that the value is "how much to win", which tells me the name itself does not carry that meaning. I want to rename the field to `targetScore`, so the assignments and the `>=` comparison read as what they are.

This is a pure rename, so I keep every value, both table assignments and the comparison operator exactly as they are. I could drop the P1-side assignment, since the check only reads the AI-side copy. But the comments say both tables are meant to hold the same target, and other code may read the P1 copy, so I leave that alone. I also considered adding an alias property and keeping `sXore`, but a clean rename is simpler, and the compiler will catch any reference I miss.

The field is declared on the score table type, probably inside the score scripts, and is referenced from Missions 21, 23, 24, 25 and 29 as well as this one. All of those must change together, or the build breaks. I still need to search the whole project, including any scene or prefab serialized data, because a renamed serialized field can lose its stored value unless the old name is migrated. A test should confirm that each difficulty still sets the same targets, and that `gameWon` still flips exactly when `score1` reaches the target, not one goal earlier.